The asynchronous completion callbacks in the Eldafen service client raise their events through backing delegate fields with two-letter names such as um, un, uo and va. From those names alone nobody can tell which event a callback raises, or whether the callback, the event's add and remove accessors and the field all refer to the same thing. That makes a wrong pairing easy to introduce and hard to spot in review. Each backing field should carry a name that clearly ties it to its public completion event. Subscriber-visible behaviour must stay exactly as it is.

Each OnXxxOperationCompleted method in this client follows the same steps. It checks whether a private delegate field is non-null. If it is, it casts the callback argument to InvokeCompletedEventArgs and invokes the delegate with a typed args object. For value-returning operations that object is something like FCSMgetCustGroupInfoCompletedEventArgs. For the void operations FCSMFutureCommExec and FCSMdelCustGroup it is a plain AsyncCompletedEventArgs. The logic is fine. The trouble is that the field is called um, un, uo, up, and so on through vd. Nothing in those names says which event they back, so checking that OnSCRMgetDeptLimitOperationCompleted really raises SCRMgetDeptLimitCompleted means finding the event declaration and matching letters by hand.

The cause is purely one of naming. These fields are the storage behind the public events' custom add and remove accessors. The accessors use the same short names, so the whole link from subscriber to callback runs through identifiers that carry no meaning. I want each field named after its event with an "Event" suffix, for example FCSMGetDataSetbyCommatextCompletedEvent behind FCSMGetDataSetbyCommatextCompleted. The suffix keeps the field distinct from the event name, so the two do not collide in the same class. It also lets a reader match the callback, the accessor and the field at a glance.

I am not going to restructure the event pattern. Turning these into field-like events, or adding a shared raise helper, would change more than needed and would touch every operation's shape. The goal is readability with no change in behaviour. So the null check, the cast, the args construction and the choice of AsyncCompletedEventArgs for void operations all stay exactly as they are. Only the identifier changes. Because every operation already follows one template, a mechanical rename per operation is the least risky approach. The other service files in the project use the same pattern with their own short names (zm, zn, fp, fq and others), and they get the same treatment so the codebase reads consistently.

The rename has to be complete and correct in every place that touches a field. That means the field declarations themselves, the add and remove accessors of each public event, and both the null check and the invocation inside each completion callback. The main risk is a crossed wire: renaming a field to the wrong event's name, or updating the check and the invocation in one callback to two different fields. The compiler will catch a missing declaration. It will not catch two fields swapped with each other when they share a delegate type, as the void operations do. I need to check that pairing by hand against each event's handler type. I also still need to look for any other code in the project that references the old short names directly.

Nothing observable should change for subscribers. The event names and handler types stay the same, and so does the ordering and duplication behaviour of += and -= in the accessors. A completion with no subscriber is still silently dropped by the null check, as before.

A test should subscribe to one event, drive its operation's completion callback, and confirm that the handler fires once with the right args type. For void operations the args should be plain AsyncCompletedEventArgs carrying Error, Cancelled and UserState. The test should also confirm that handlers on other events, such as FCSMcommupdateCompleted next to FCSMcommupdate-adjacent events, are not called. A case with no subscribers should complete without throwing. Running this across every operation pins down that no two fields were crossed during the rename.